The generated protobuf serializer writers are full of redundant casts. In the exact-type checks at the top of each Write method, obj is cast to object before GetType() is called, and elsewhere values are boxed to object or IExtensible when they are passed on. These casts make the writers harder to read and review and give no benefit. I want them removed across the serializer files. Behaviour must stay exactly the same: subclasses are still rejected and the same bytes are produced.

In this file, Write for Msg_OpenResourcePointRep and Write for Msg_OpenResourcePointRep.ItemInfo both begin with a guard. The guard casts obj to object, compares the result of GetType() with typeof of the exact message type, and then passes ((object)obj).GetType() to ThrowUnexpectedSubtype. GetType is non-virtual and defined on object, so it returns the same runtime type whether or not the cast is there. The check rejects subclasses either way. My edit is only to write obj.GetType() in both places, so the comparison and the arguments to the thrown error stay the same. The rest of each method, including the unconditional write of the error field and the item_id header, stays untouched.

The same cleanup applies to the other serializer files. Those have the same guard, and some also contain explicit (object) boxing passed to ThrowEnumException, and (IExtensible) casts passed to AppendExtensionData. Those casts are probably redundant too. The messages appear to implement IExtensible, and the enum converts to object implicitly. Still, I need to confirm each call site resolves to the same overload once the cast is gone. Dropping a cast can occasionally change which overload is chosen, so a compile alone is not enough assurance. I'll keep the change textual and avoid any restructuring. Tests should check that a subclass instance still throws from ThrowUnexpectedSubtype. They should also check that encoded output stays byte-identical, for example an error of SUCCESS still encoding as 08 00.